When the power-data block of a device's output is parsed, the fields configured as Appendix never get values, and asking for a value by key can return the wrong field's value, because the configured order and the columns actually found can differ. After reading a second device, stale matches from the first device can also leak in. I want every parse to start fresh, Appendix fields to be picked up as part of the column they follow, and a key lookup to return the value of exactly that key. Wrong readings here mean wrong battery data shown and judged.

Each parse clears _listRegedPwrsFieldInfo, but the configured fields in _listConfigedPwrDataFieldInfo keep whatever IsMatched state the last device left behind. The matching logic probably consults that flag, so a second device can be matched against leftovers. I will reset IsMatched on every configured field alongside clearing the matched list. The Appendix handling is simply dead: after a title matches, the loop over k still tests datafield, the field just added, so the key-not-present check can never pass and no Appendix copy is ever added.

I will instead walk the configured copy from index + 1 and stop at the first entry that is not Appendix, so only the Appendix fields right after the matched one belong to its column. The first of them whose key is not in the matched list yet gets IsMatched set, is copied into the matched list, and k goes into indexListInConfigedReg so the order list stays aligned with the matched list. Only one Appendix is taken per matched title, so a column with several Appendix neighbours consumes them in configured order. If the matched field is last in the configuration, the bound on columnConfigedCount ends the loop at once.

The value getter takes its index from _dictPwrDataKeyIndex, which reflects the configured list, then indexes the matched list. Once columns are missing or reordered, that returns a neighbour's value or falls out of range. I will keep the dictionary check as the gate for known keys but find the index by key in _listRegedPwrsFieldInfo itself; the existing -1 and bounds guard then handles a key that was not found. Other users of _dictPwrDataKeyIndex probably need a look for the same mismatch. A test should parse a block whose columns come out of configured order and include an Appendix field, check that each key returns its own value, then parse a different device and check nothing from the first carries over.